The catalog item context menu no longer compiles against the current analysis grid: it still calls the grid by its old names for registering the cell-selection callback and for reading the current row. It needs to use the grid's current names so the build works again, without changing which cells can be selected.

In the constructor, CatalogItemContextMenu hands its CanSelectCell predicate to AnalysisGrid through SetCanSelectCell. Inside CanSelectCell it compares AnalysisGrid.GetCurrentRowIndex() to childIndex. The grid's API has probably been renamed so that it now exposes SetCanSelectCellProvider and GetCurrentRow. That would leave this class pointing at members that no longer exist. The fix is to move both calls over to the new names and keep the logic exactly as it is. A cell stays selectable only when it is in the current row and GetRowCommands for its column returns a list that is not null or empty.

I'm not adding wrapper methods on the grid under the old names. That would keep two names alive for one behaviour. I do need to check that GetCurrentRow still returns a row index comparable to childIndex and not a row object, because the equality check depends on that. A test should confirm that only cells in the current row with non-empty commands are selectable.